The bit-packing code for subpaths and several related unit and export routines are full of casts that change nothing: values are cast to the type they already have, or to the type the expression already produces. The casts make the masking and shifting logic harder to read and review, and they raise warnings about redundant casts. Remove these no-op casts so the code shows plainly which conversions matter. Every packed value, extracted port or STS number, and exported row and column count must stay exactly as it is today.

In the subpath class, the Vt and XVt setters clear their field by ANDing _mSubpath with the complement of the mask shifted into place. The mask is already cast to ulong before the shift, so the shift gives a ulong and the complement stays a ulong. The outer (ulong) around the complement converts a ulong to a ulong and does nothing. The line that ORs the new value in is different: its (ulong) around value & (int)mask widens an int and is a real conversion, so I keep it.

Pack has the same pattern. Each field is a byte ANDed with (ulong)BitMasks.XxxMask. C# promotes the byte to ulong for that AND, so the result is already ulong before the outer (ulong) is applied. Removing the outer cast keeps the operand type, so each shift by (int)BitStartPositions.XxxStart still happens on a 64-bit value. Nothing gets truncated to 32 bits, which is the one thing that could go wrong here. I keep the inner mask casts because they are what make the expression 64-bit.

The related files follow the same rule. The (int) on ID in the Vm10 branch, the (int) on Value in the sub-port and STS-1 extractions, and the (Array) around Data before GetLength all appear to be no-ops. That holds only if ID and Value are already int and Data is already an array type, and I still need to check those declarations. If any of them is a narrower or enum type, its cast is needed and must stay. In particular, (Value & 96) >> 5 has to keep giving an int that the existing range checks can test.

Behaviour should not change at all, and a test should prove it. Pack a set of field values, including each field at its mask's maximum, and check that every getter returns what went in. Set Vt and XVt on a subpath whose other bits are all ones, and check that only the target field changes. For the Value extractions, assert known results, such as the 0x4305 example giving port 3, before and after the cleanup.